In the Content Generation settings form of the gateway administration, the impersonation user name, domain and password fields are always required. They are required even when impersonation is switched off. An administrator who does not use impersonation cannot save the section without filling in credentials they do not have or need. The error messages already say these fields are required "when Impersonation enabled," and that is the intended behaviour. The three fields should be mandatory only when impersonation is enabled, and the same messages should appear next to the relevant fields.

Today the ContentGeneration model puts a plain Required attribute on ImpersonationUserName, ImpersonationDomain and ImpersonationPassword. Each carries a message beginning "When Impersonation enabled". Nothing links those checks to the EnableImpersonation boolean, so validation fails whenever any of the three is empty. The doc comment on the user name property already admits the mismatch. The cause is simply that Required is unconditional.

I want a cross-property rule. The model can implement IValidatableObject and check the three fields in Validate only when EnableImpersonation is true. A custom conditional "RequiredIf" attribute is another option. The class already uses attributes from the project's own Configuration.Attributes namespace, and I'd need to check whether such an attribute exists there. For three fields on one class, Validate is simpler and keeps the rule readable in one place. I'll keep the existing message texts exactly and pass each property name as the member name, so the errors bind to the right field in the form. I'll use string.IsNullOrWhiteSpace. Required's default also rejects whitespace-only strings, so that behaviour is unchanged when impersonation is on.

One consequence: the data-annotations validator generally runs IValidatableObject.Validate only after the property-level attributes pass. If another required field such as the agent names is missing, the impersonation errors probably won't show in the same round trip. Client-side unobtrusive validation also loses these three rules, since Validate runs server-side only. I accept that, but the view should be checked for anything that depended on the old rules. The hidden skip flag is left as is. How skipping interacts with validation is handled elsewhere and needs a look if it relied on these attributes. I'll add System.Collections.Generic for IEnumerable and update the doc comment.

Tests should cover four cases. First, impersonation off with all three fields empty gives no impersonation errors. Second, impersonation on with all three empty gives three results with the right member names and messages. Third, impersonation on with whitespace-only values fails. Fourth, impersonation on with all fields filled passes.